The default-password task in the Config Wizard sometimes reports completion wrongly when password-change callbacks arrive on several threads at once. Sometimes the finishing step never runs. Other times it runs before every device's new password has been recorded, so later steps see stale credentials. The default-password check step can also lose devices, or hand back a list that is still being changed after its wait times out. Completion has to be detected exactly once, and only after every reporting device's passwords are stored. The list of devices that need a default password must be complete and stable when it is returned.

Right now OnPasswordChange first bumps succeededCount or failedCount, then writes the new service, user and live passwords onto the DeviceModel, then compares allCount against succeededCount + failedCount to decide whether to finish. The counters are volatile, but volatile does not make ++ atomic, and it does not tie the increment to the compare that follows. Two callbacks running together can lose an increment, and then the sum never reaches allCount. Or both can read the final sum, and the finish branch runs twice. There is also an ordering fault. Because the count goes up before the passwords are written, another callback can see the full count and raise Done while this device still holds its old password.

My fix is a dedicated lock object. Inside it I increment the right counter and capture whether everything has now reported into a local. The password writes move ahead of the lock, so a device's credentials are set before its callback can count toward completion. The finish branch then tests the local, not the live fields. Only the one callback whose increment makes the sum equal allCount takes that branch. I considered Interlocked.Increment, but it covers only a single counter. The check needs both counters read together with the increment, so a small lock is simpler and correct. The existing comment still holds: allCount must be final before any callback arrives, and when there are no callbacks, RunImpl raises Done itself.

The check step has a similar problem. devicesNeedDefaultPasswordSet is a list filled from callbacks that may run on other threads, and it is returned straight after countdown.Wait. That wait can time out while late callbacks are still adding. I'll lock around the Add, and under the same lock return a copy, so the caller gets a snapshot that later callbacks cannot change. Late devices are still left out, as the existing comment says.

A test should fire many success and failure callbacks at once and assert that the finish path runs exactly once. It should also assert that every device's passwords are set when Done is observed. For the check step, a callback that arrives after the timeout must not change the returned list.